The filter/sort summary text ("FILTER: …  SORT: …  TEXT: …") is built by two identical copies of the same code, one in the order view model and one in the items view model. Any tweak to the wording or format has to be made twice and can drift. Both screens should share one implementation and show exactly the same text as today.

Right now `FilterSortText` in `OrderViewModel` and in the items view model each build a list of parts. They add a FILTER entry that joins filter descriptions with ", " when any filters exist. They add a SORT entry, with " (DESC)" appended when `sort.Direction < 0`, whenever a sort is set. They add a TEXT entry when `filterText` is non-empty. The parts are joined with two spaces. The bodies match character for character, so the only problem is the duplication. I'll move the body into a static helper on `OrderViewModel` that takes the filters, the sort and the text. Both properties become one-line delegations. Making it internal lets the items view model call it without widening the public surface.

The edge cases don't change. With no filters, a null sort and empty text the result is "". Both `HasFilterText` checks, `!IsNullOrEmpty` in one and `!= ""` in the other, therefore still agree. The items view model probably needs its field types to match the helper's parameters, `List<ItemBrowseFilter>` and `ItemBrowseSort`; I still need to check that. A test should pin the exact output for each combination: filters only, a descending sort, text only, all three, and none.